Two problems exist in the printer wrapper. First, reading the full printer status talks to the device even while another call is using it, so status reads can collide with other device operations. Second, when a printer object is finalized after the device has already gone away, the failed close throws on the finalizer thread and ends the whole process. The library teardown has the same problem. Status reads should wait their turn for the device, and cleanup failures during finalization should be logged rather than crash the application.

GetPrinterFullStatus calls llLibrary.GetPrinterFullStatus directly with deviceID. It never takes the usingResourceDevice guard that other device calls appear to use through Interlocked LOCK/UNLOCK, so a status poll can interleave with a running print. I plan to wrap just that native call the same way: spin with SpinWait.SpinUntil until the CompareExchange from UNLOCK to LOCK succeeds, then release with Interlocked.Exchange back to UNLOCK. The result check stays after the release, so a failure can't leave the lock held. I'm copying the existing spin pattern rather than adding a Monitor or semaphore, because the other calls probably use the int field and mixing two mechanisms would make them stop excluding each other.

The finalizer ~FendaTecWndDevice calls Terminate, which throws CalriNoWrapException if the close fails, for example because the device is gone. An unhandled exception on the finalizer thread ends the process. I'll catch CalriNoWrapException there and log its ErrorDescription. The library's teardown throws on a non-success DeInitLibrary result; I'll log it instead of throwing. Separately, on a signature mismatch the library should be de-initialized again before ERR_LIBRARY_INCOMPATIBLE_DLL is thrown.

For tests, I'll set usingResourceDevice to 1 by reflection and start GetPrinterFullStatus on a task. It must not finish within 300 ms. After I set the field back to 0, it must finish within 5000 ms. For the finalizer, I'll open a printer, suppress its normal finalization, point deviceID at a bogus 0xDEAD, and invoke Finalize by reflection. The test passes if nothing escapes.